The SpreadsheetML workbooks the scheduler writes are often unreadable, or wrong when they do open. On machines whose culture uses a comma as the decimal separator, number cells are rejected. Date cells lose their time and may not be read as dates. The header row shows an internal "xls_line_type" column that the data rows leave out, so the headers sit over the wrong columns. A result table with no rows produces malformed XML. The tail of the workbook also carries literal "\r\n" text. Exports should open cleanly under any culture, with headers that line up with the data.

Number cells are built with a plain string.Format. That formats objData under the current culture, so a decimal on a comma-separator culture comes out as "1,5" inside a Number cell, which Excel will not accept. Date cells go through Convert.ToDateTime(objData).ToString("yyyy-MM-dd"). The time is lost, and that short form is probably not what a SpreadsheetML DateTime cell expects. The master template ends with a verbatim @"{0}\r\n</Workbook>", so the backslash sequences are written as text instead of a line break. In the sheet loop, the header row writes every column of LdtTemp, but the data rows skip "xls_line_type". The closing "</Table></Worksheet>" is written unconditionally, even when no rows opened those tags.

I will fix each fault where it occurs and leave the thread culture alone. Switching the culture around the export would touch everything else running on that thread. For numbers I will pass CultureInfo.InvariantCulture to the existing string.Format calls, in both the styled and unstyled branches. The provider then reaches any boxed IFormattable, so there is no need to branch on the numeric type. For dates I will write "yyyy-MM-ddTHH:mm:ss.fff" with the invariant culture. That keeps the time, and it also avoids a non-Gregorian calendar changing the year. The s81 and s82 styles probably still control how the date is displayed. The template tail becomes a normal string literal, so "\r\n" is a real CRLF.

The header loop gets the same "xls_line_type" exclusion that the data rows use, so the header count equals the cell count in each row. The closing tags will be written only when LdtTemp.Rows.Count > 0. That assumes the opening Worksheet/Table tags are emitted together with the first row, so a table with no rows produces no worksheet at all. I still need to confirm that nothing downstream expects one sheet per table.

iSheetCount still increments for an empty table, so sheet numbering stays as it is. Convert.ToDateTime on a string value still parses under the current culture; this change leaves that as it is. Related culture fixes are going in elsewhere too, such as the time split in the date helper. The other callers that format numbers or dates for XML probably deserve a look.

Tests should run the export under a comma-decimal culture and load the output with XmlDocument, which checks that it is well formed. They should assert that a decimal cell reads as a point-separated number and that a DateTime cell carries the full timestamp. They should also assert that the header row has exactly as many cells as the data rows, with no "xls_line_type". A further test should include an empty result table and confirm that the file still parses and ends in a real line break before </Workbook>.